ControlStationDeviceList.IsCloneOfBasedOnPreference reports two lists as clones even when their sizes differ. An empty list matches any non-null list, and a shorter list matches a longer one whose leading devices agree. Lists with different device counts should never be treated as clones.

Right now the early-return guard returns false only for a null argument. It then loops from 0 to this list's Count and compares this[i] to the argument's element at the same index. Nothing checks the argument's length. If the argument is longer, its extra devices are never looked at, so the method returns true. An empty receiver returns true for any non-null list. If the argument is shorter, indexing past its end probably throws rather than returning false.

I'll add a Count comparison to the existing early-return guard. That rejects both directions of mismatch before the loop runs, and the loop bound stays correct as it is. Looping to the smaller count would still miss extra devices. The comment about the empty case needs updating, since it now holds only when both lists are empty. Tests should cover: both empty returns true; empty versus non-empty returns false in either order; longer versus shorter returns false without throwing; equal-length lists still compare pairwise.